Tests that open a habitat or the tree scene set LoadingManager's current level by hand and load the scene directly, so they never go through the game's real level-loading path. Bugs that show up only when loading through LoadingManager slip past. One example is the seventh trophy reload. Another is the bedroom hint counter. Tests should load levels the way the game does.

Right now each test fakes a level load. It assigns LoadingManager.Instance.currentLevel, calls Load with the scene index and builder, then runs one frame. That skips whatever LoadingManager.LoadLevel really does, probably including its pass through the EMPTY level. So anything that depends on that path goes untested: sac reloading the current level when the last trophy is placed, and texte123 reading currentLevel to key its hint counter. I want a shared helper on the test base class. It registers the level's builder and also registers a no-op EMPTY scene if none exists. It then calls LoadingManager.Instance.LoadLevel and steps frames until the active scene's buildIndex matches the level, capped at 100 frames. After that it runs one more frame so the level's first frame has happened.

The cap stops a hang if the load never arrives. A test that goes past the cap then fails on its own assertions instead of looping forever. HabitatTests' Enter and ExplorationTests' Explore move over to this helper. The tetrok-exploring test moves into ExplorationTests, where the tree scene is genuinely loaded. New tests should pin two things. First, the seventh trophy reloads the habitat to show the ending, with no Scores screen. Second, the bedroom hint shows on the first two evolutions only and is counted under BEDROOM.